The language-refresh loops in IndexShopItem and the other index screens name their LangTextCls loop variable `obj` and store the looked-up string in a throwaway `s`. This reads poorly across many copies. I want clearer, consistent naming with no change in behaviour.

In IndexShopItem both Awake and ResetLangContext iterate over langTexts with a variable called `obj`. Each pass fetches LangData.instance.GetStringById(obj.index) into a local `s`, then assigns it to the Text component on obj.gameObject. The same block is copied into IndexShop, IndexTask, IndexTrap, IndexTool, IndexTineng and IndexSettingsManager. AccountLoginManager and AndroidTipManager use a for loop with the same `obj` name and call WriteContent. The generic name hides what the element is, and the temporary `s` adds a line that carries no meaning.

I'll rename the variable to `langText` and assign the lookup result directly, so each loop body is one line. I'll make the same edit in every copy so the screens stay uniform. I'm not pulling the block into a shared helper, because this is only a naming cleanup.

Behaviour must stay identical. The order of lookup then assignment is unchanged. GetComponent<Text>() is still called unguarded. The null check in the for-loop variants stays. A test only needs to confirm that switching language still updates every text as it does today.